The XiangQian gem-inlay screen carries several local variable names that are misspelled or say nothing about what the variable holds: a tween named with a typo, a SpringPanel called "star1", and an unclear "v_e_interitem" for the item passed to the effect-colour lookup. They make the code harder to read and search. The goal is clear, correctly spelled names, with no change in behaviour. This is part of the same naming cleanup under way in the equipment utility code.

There are three spots with poor local names. The loading spinner's tween comes from UITweener.Begin<TweenRotation> on EquipLoading and is named TweenRtation. It is misspelled, and it starts with a capital letter like a type name, so it reads as if it were the TweenRotation class. In the list-reset code, the SpringPanel taken from ZhuangBei is named star1, which has nothing to do with its purpose. The comment above it explains that removing the SpringPanel stops leftover scroll movement. In the effect-colour helper, v_e_interitem holds the item passed to EquipUtil.GetEffectColor. It is set to null for gem stones, so gems get colour by quality only. Its name is unclear.

I rename them tweenRotation, springPanel and effectItem. Each name is lower camel case and describes the value it holds. They are locals, so nothing outside each method depends on them, and no callers need to change. For tweenRotation, the only difference from the type name is the first letter's case. That is legal C# and a common convention, so I accept it over something like spinTween. Every use inside each method has to be renamed so that none still points at the old name. That covers the from and to assignments, the null check and Destroy call, and the gem-stone branch and return.

Nothing in the logic changes. The tween values, the Destroy-then-reset of clipOffset, and the gem-stone null rule all stay the same. A compile is the main check. After that, a quick manual pass is enough: the spinner still turns while an icon loads, a rebuilt equipment list starts at the top, and gems still show quality-only colour.